The run tests are awkward to extend. The `Go` helper builds and runs a scenario but cannot take a program path, so the start-program test builds its own `Scenario` by hand, duplicating the helper's setup. Separately, the shutdown ordering check passes when "AdjustTokenPrivileges" is missing from the log (an index of -1 is still less than the other index), and on failure it only dumps the log. I want the start-program test to go through the common helper, and the ordering check to require that the privilege call is actually present and comes before the shutdown call.

The shared `Go` helper takes an action, a force flag, a date type and an enabled flag. It builds a `Scenario` with a `TDate` stamped at `DateTime.Now`, runs `Go()` on it and returns it. The start-program test needs the fourth constructor argument, the script path. The helper doesn't expose that, so the test builds the same `Scenario` inline. I'll add an optional `path` parameter to the helper, defaulting to `Nothing`, and pass it straight into the constructor. The other tests already call that constructor with three arguments through the helper, so they should behave as they do now, provided `Nothing` is what the constructor expects when no program is involved. I still need to check that against the `Scenario` constructor. The start-program test then becomes a single call with `path:=script`, and the rest of it (waiting up to 100 times for the mark file) stays as it is.

The shutdown assertion compares `log.IndexOf("AdjustTokenPrivileges") < log.IndexOf("ExitWindowsEx")`. If the privilege line never shows up, `IndexOf` returns -1 and the check still passes, so a missing privilege adjustment goes unnoticed. It also searches for the bare "ExitWindowsEx", which could match an earlier log entry rather than the forced shutdown being checked.

`Assert.InRange(index, 0, upper)` fixes both problems. The lower bound of 0 requires the string to exist. Using "ExitWindowsEx 5 0" as the upper bound ties the order check to the specific forced-shutdown entry that `WaitForLog` already waited for. The upper bound is inclusive, but the two strings start differently, so they can't share an index. InRange also reports the actual and expected values when it fails, which is more useful than a bare true/false.